In the garage, the paint shop opens straight into the paint menu even when the player has never bought it, so painting is free. When it is unbought, opening it should only offer its purchase, with the other shop buttons unusable until that offer is closed; once bought, it paints as usual. Separately, a steering wheel material picked for a truck is not kept in the vehicle's saved file.

Right now OpenActiveMenu plays the click, takes allMenus[NewMenuIndex] as the active menu and shows it if it is hidden. It never checks playerRecordFile.purchasedSkinMaker, so index 2, the paint menu, opens for everyone. skinMakerShopPrice is already there, so a price exists, but nothing stops an unpaid player from reaching the menu. I'll handle this at the top of OpenActiveMenu. When the index is 2 and the skin maker is unbought, I turn the shop menu buttons off with ToggleShopMenuButtons(false), show the purchase message, which needs a serialized reference in this class, set activeMenuIndex and return before the paint menu is touched. I could let the paint menu check the purchase itself, but by then it would already be showing behind the offer. Setting activeMenuIndex still records which shop was asked for. The message's own close and buy handling has to turn the buttons back on, so that other script still needs a look.

The steering wheel material setter calls ChangeIntAttachSectionMat and never saves. I'll add a public SaveCurrOnDisplayVehicleAppliedColours, which writes UpdateAllCurrAppliedColoursInRecord of the displayed vehicle through SaveLoadSystem.SaveVehicleFile, and call it from that setter. Other colour setters can probably use it too.

A test should show that with the paint shop unbought, the paint button brings up only the purchase message, the paint menu stays hidden and the owned-vehicles button can't be used, and that closing the message makes it usable again. It should also check that after buying, painting and saving a skin stores it in the vehicle file with no errors. Tests that paint will now have to buy the shop first.